Today the Crypt clears a floor as soon as the four corridors from the entrance reach the vault at (3, 3). That makes a floor too short and leaves the vault empty. Each Crypt floor should also ask for seven tiles laid and for the vault's treasure opened. The treasure should stay sealed until the floor's other objectives are met, and opening it should clear the floor. The run-end tests should follow the new, longer path to the vault.

In the run-end tests, ToTheVault lays four corridors: at (1, 1) turned once, (2, 1) turned thrice, (2, 2) turned once and (3, 2) turned thrice. It then waits 3 seconds, which is enough today to finish the floor. Once the Crypt's floor list holds a seven-tile objective and an open-the-treasure objective, those steps leave the floor unfinished. Every test that builds on ToTheVault, such as run summaries and experience earned, would then stall.

I extend the sequence instead of changing each caller. A fifth corridor at "Cell(Clone)[2]", unturned, which I read as (1, 2), makes the seven tiles. After it the sequence points at the treasure's EncounterPickable, presses and releases, and only then waits. I make the treasure path an internal constant, Treasure, so other tests can click the same object. The sealed-treasure test needs it: it drops the last corridor and the click steps by skipping `Run.PlayCorridor(0).Length + 4` entries from the end. That count assumes the sequence ends with exactly that corridor followed by point, press, release and wait, so the order of the tail has to stay fixed. I also update the header comment so it describes the fifth corridor and the sealed treasure.

The paired test should pin down the behaviour itself. With only four corridors laid, it shows "Tiles to lay: 1" and "Open Vault treasure: 0/1", the click shows the sealed message, and the log names LayTiles as outstanding. After the fifth corridor, the same click gives 1/1 and +20 Gold, and the dungeon level moves to 2/2.